Several main-frame source files carry using directives for namespaces that no longer supply anything they reference. These stale references obscure which assemblies the UI really depends on. That gets in the way of moving resources and types into the main project. Trim them so each file declares only what it uses.

This file imports Cymevio.Database.Data, Cymevio.Database.Exporter, Logic.Editor, Logic.Model and Query.Editor.Add alongside the namespaces it genuinely needs. Elsewhere the same cleanup is under way. Image resources now come from Cymevio.Database.Main.Resources rather than the Logic resource classes. An IQueryEditor interface is being placed directly in Cymevio.Database.Query.Editor, which this file already imports. So I'm dropping the five directives that I believe no type in the file still resolves through. Each one still needs a search of the file body before it goes. I'm keeping Query.Editor, Provider, Main.Dialogs and the others untouched.

The main risk is an extension method or a type resolved only through one of the dropped namespaces, because that fails only at compile time. Removing directives rather than adding aliases keeps the file honest about its dependencies. There is no runtime behaviour to test. The real check is that the solution builds cleanly, with no unresolved-type errors in this file or the sibling files cleaned the same way.